Installing an unpacked .app directory with ios-deploy through the stub device leaves the installed app's identifier empty. Only installs from an .ipa package record an application identifier. As a result, a directory install cannot be checked or reasoned about the same way as a package install. The wanted behaviour is that installing a bundle directory records the same application identifier that the package install would.

Inside the ApplicationInstaller block of the stub, appId starts as string.Empty. A comment there says it stays empty for an .app directory because only the package path sets it. In the directory branch, the code already parses Info.plist into a CoreFoundationPropertyList and reads BundleExecutable so it can open the Mach-O binary. It never takes the bundle identifier, so appId stays empty for directory installs. The smallest fix is to set appId from plist.BundleIdentifier right next to where the executable name is read. Once that is done, the stale comment should go. I still need to check how the package path derives appId. The test expects "X.com.example.app", which is the application-identifier value in the entitlements the test supplies, so the two paths probably need to end up agreeing on that value.

For the test, I write a signed ipa with TestPackages.WriteIpa, extract it with ZipFile, and install Payload/Tests.app as a directory over the existing install. The test should assert that the exit code is 0 and that the first app's ApplicationIdentifier in the device state, read through folder.ReadDevice, equals "X.com.example.app". The existing exists, uninstall and gone checks run after this step.